Some local variable names in the main form are misleading. The save-failure handlers call the caught exception `tae`, which suggests a narrower exception type than the filter actually accepts. In the Window menu's opening handler, a flag that records whether the active dock content is in an auto-hide state is named as if it were about a sliding menu. I want names that say what the values actually are, so the code reads correctly, with no change in behaviour.

Two `catch` blocks around `database.Save(this)` are typed as `Exception` and filtered by `Database.IsSaveFailure`. One is in `OnFormClosing` and the other in a menu click handler. The variable is named `tae`, which reads like an abbreviation for one specific exception type. The catch really takes any exception the filter accepts, so I'll rename it to the plain `ex` in both the filter and the `MessageBoxEx.Show` call. The failure message, `e.Cancel = true` and the early return in the closing path stay exactly as they are.

In `windowMenuItem.DropDownOpening`, the flag `hasSlidingMenu` holds the result of `DockHelper.IsDockStateAutoHide(content.DockState)`. It means "the active content is auto-hidden", and it decides whether `dockMenuItem` is enabled, since docking only applies to auto-hidden content. I'll call it `isAutoHidden` so it sits next to `isPinned` and the two conditions read together. I'll keep the `isPinned` check with its DockTop..DockRight range and the comments around it unchanged.

These are purely local renames, so nothing outside these scopes should refer to the names. The renamed variable must not clash with the lambda's existing `e` parameter or with anything else in the same scope, and `ex` does not. If I renamed only some uses of a variable, the code would not compile, so a build is the main check. Behaviour is unchanged: a failed save still shows `failedToSaveDatabase`, and a failed save on closing still cancels the close. `dockMenuItem` stays enabled only for auto-hidden content. `autoHideMenuItem` stays enabled only for content docked on one of the four sides.